The subsea metrics calculations no longer fit the surrounding code. The metrics item they build has moved away from an "id" and "label" pair toward a machine name and a display name. The component cost also has to be reached through the schedule-component contract rather than directly on each component. Until the four subsea cost metrics and the total-cost loop follow both changes, this part of the domain will not build. The metric keys, labels, values, units and descriptions must stay exactly as they are, so nothing that reads these metrics notices a difference.

Today the loop over args.Components calls component.ComponentCost() directly and adds it to totalCapexCost. It then casts the same component to Subsea to count wells. The four metric builders, for cost per BPD, per well per water depth, per water depth, and per tie-back length per water depth, construct MetricsItem with named arguments id and label, followed by value, units and description. Each builder passes a fixed key such as "TotalSubseaCostPerBPD" and a human-readable label, which sometimes embeds the default unit name.

There are two causes. The MetricsItem constructor probably now takes name and displayName in place of id and label, so every named-argument call here breaks. ComponentCost is probably now reachable only through IScheduleComponent, either because it became an explicit interface implementation or because the element type of args.Components changed. I still need to confirm which in the component types. Either way, casting to IScheduleComponent at the call site is the smallest fix. It keeps the loop structure intact, and the loop already relies on a hard cast to Subsea a line later. I could instead change the declared type of the collection, but that reaches into the args type and its other callers, and I don't want to widen this change.

For the metric items I keep the argument values untouched and rename only the parameter labels: the old id value goes to name, and the old label value goes to displayName. The strings are what consumers key on, so they have to stay byte-for-byte the same, including the interpolated unit names and abbreviations and the currency symbol. I should grep for any other MetricsItem constructions with id: or label: elsewhere in the project, because those break the same way.

On edge cases: if a component in args.Components does not implement IScheduleComponent, the new cast throws, just as the existing Subsea cast already would. That is worth checking against the actual element type. A test should build a small set of subsea components and assert that each of the four metrics has the expected name, displayName, units and value. That pins down that the cost sum and the keys survive the rename unchanged.